The read, write and delete cache result enums expose only terse all-caps members such as CACHE, STORE and HIT, which say little about what each outcome means to a caller. Callers want clearer, self-describing names for these outcomes, without breaking existing code or changing the stored byte values.

Each of these enums is backed by a byte. The read one has CACHE, STORE = 1 and HIT = 2. WriteCache and DeleteCache each have CACHE and STORE = 1. Renaming the members would break every caller and anything that refers to them by name. So I will add alias members that reuse the existing values: CacheFirst equals CACHE on the read enum, Update equals STORE on WriteCache, and CacheRemoved equals CACHE on DeleteCache. Each gets a short summary comment. The numeric values stay the same, so persisted or transmitted bytes are unaffected.

Aliases have a cost. A switch cannot list both an alias and its original as case labels, because they are the same constant. Enum.ToString may also return either name for a shared value, so any code that compares or logs names needs a look. Callers elsewhere will probably move to the new names. A test should pin down that each alias equals its original member, both as the enum value and as the underlying byte.